The in-game HUD has three problems. The quit and score buttons shrink when pressed but sometimes stay shrunk if the mouse is released somewhere other than on them. The experience awarded after a battle is often too low, because the kills-to-deaths part of the formula drops to zero unless kills are well ahead of deaths. The final-score sequence can also start again after the battle has already ended, which probably shows the end screen or hands out rewards twice. Buttons should always return to full size, experience should reflect the real ratio, and the battle should end only once.

When the player presses the quit or score button, the HUD shrinks it and expects to set it back to a scale of 1 on release. That reset currently sits inside a nested branch, probably one that only runs when the release happens over a hit collider. If the release lands anywhere else, the branch is skipped and the button stays small. I am moving the reset into its own top-level `Input.GetMouseButtonUp(0)` check outside that branch, so any release restores both buttons. The airfield screen has the same flaw with `make_button` and gets the same fix: the reset runs before the raycast early return, not after it. Resetting both buttons on every release costs nothing, because setting a scale of 1 on a button that is already at 1 changes nothing.

The experience formula `kill_score / (dead_score + 2)` appears three times, once for each game-type branch. `kill_score` and `dead_score` are probably integers, so this is integer division. It truncates before the float multiplier is applied and gives 0 whenever kills are fewer than deaths plus 2. Casting `kill_score` to float before dividing keeps the fraction. The rest of the expression stays as it is. I will update all three copies so the game types stay consistent. The denominator is at least 2 as long as `dead_score` is not negative, so dividing by zero is not a concern. I should also check whether `final_jinbi`, or the mission branch further down, uses any similar integer division.

In the block that resets the score texts to "waiting..." and 0 / 3, `final_score()` is started with no check. That block probably runs again after the match has finished, which would launch a second coroutine. Wrapping the call in `!battle_end` stops this. I still need to confirm where `battle_end` gets set, so that it is true before this block can run again.

A test should cover several cases. Press a button, release the mouse off it, and check that its scale returns to 1. Finish a deathmatch with more deaths than kills and check that the experience includes a non-zero fractional ratio term. Trigger the end-of-battle path twice and check that `final_score` runs only once.